Under Mono, building the LTE results grid used in reports fails. Setting up its columns goes wrong, so the PDF command and Print on a scan's data cannot produce the LTE table. The grid should build the same way on Mono as on Windows, still with columns sized to their contents.

This routine creates a DataGridView and gives it an 8pt Arial font. It sets AutoSizeColumnsMode to AllCells and AutoSize to True before it adds the columns, from lvFrequency through lvRSRP and lvRSRQ. After that it narrows Columns(0) to 10. On Mono, every Columns.Add with AllCells already active makes the grid size each column against the new row. That row has no cell yet for the column being added, so the sizing fails partway through the column setup.

My fix is to set AutoSizeColumnsMode to AllCells only after the last column is added, leaving the rest of the routine in place. Content-based sizing still happens once the columns exist, and Windows behaves the same. I'll leave a comment explaining the ordering so nobody moves the line back up. Other grids built the same way in this class probably need a look too. A test should load a scan with LTE cells and run the PDF and Print paths without an exception.